The fiscal documents tests spend a whole separate test on the general print of the notas fiscais screen. That test plants its own sales row, opens the screen again, reruns the search and reads the resulting PDF with a long inline PdfSharp expression. Stock, finance and template tests repeat the same kind of PDF-reading code. I want the general-print check folded into the existing NF-e test, which already has a document in the grid, and the PDF text read in one shared way. Coverage should stay the same, with less setup and less duplicated parsing to maintain.

Today `Notas_fiscais_mostram_os_botoes_e_reimprimem_a_copia_guardada` opens `f_NotasFiscais` with an NF-e already listed. It checks that `cmdImprimir`, `cmdEmail` and `cmdContabilidade` are visible, fires `cmdImprimir_Click`, and makes sure "Cópia do documento não encontrada." was not shown. A second test, `Notas_fiscais_impressao_geral_lista_os_documentos`, does its own setup. It deletes and inserts a vendac row `5FJ42A` with N_NFe 500042, opens the screen again, sets `cboTipoNF` and both dates to today, calls `Processa_VendasG`, then `cmdImprimirG_Click`. After that it pulls the Tj strings from page one of `PDF-NotasFiscais.PDF` through a chain of PdfSharp calls.

That second test only needs a grid with at least one document in it, and the first test already has one. So the simplest thing is to press the general print button in the first test, right after the reprint check and before `varTela.Close()`, and expect that test's document number in the PDF. I expect that number to be 500040 from the data the test sets up, though I still need to confirm it against the earlier lines. Merging also drops the extra vendac row and the repeated search.

For reading the PDF I use the shared helpers the support module is gaining. `Textos_Tj` returns the first page's Tj strings as a list, so `Assert.Contains` matches a whole number rather than a substring. The finance and template tests have their own private `Textos`/`Junta` copies, and those move to `Textos_PDF`. The stock inventory test moves to `Textos_Tj` as well. Its separate `cmdFindProd` test gets folded into the counting test the same way. I use the first-page Tj list here, not the full concatenated text, because a short grid fits on one page and exact-string matching is stricter.

Ordering needs care. The PDF must be deleted before `cmdImprimirG_Click` so a leftover file from an earlier run can't satisfy the assertion. The print has to run while the `Respostas` block is still answering dialogs, and while the `Try` is active so the `Finally` still restores `NFe-PatchSave` and removes the temporary folder. The path stays `App_Path() & "/Relatorios/Fiscal/PDF-NotasFiscais.PDF"`. The grid at that point comes from the earlier search in this test, not from a fresh `Processa_VendasG` with `cboTipoNF` index 1. I should check that it really holds the expected row when the button fires.

The merged test has to pin down three things. The buttons show for an NF-e row. Reprinting finds the saved copy. The general print writes the listed document number into the PDF. I'll update the header comment to say that the general print is covered too.